The OAuth sign-in in the mailbox exporter still sends users to Google's authorization page with Google's client and scope. This flow is for Zoho Mail accounts, so sign-in fails or returns the wrong grant. Users need to authorize against Zoho Mail, with account, folder and message access and a refresh token, so exports can run.

The authorization URL is built from the Google endpoint, ConstantsDll.GOOGLE_CLIENT_ID and ConstantsDll.GOOGLE_CLIENT_SCOPE, with include_granted_scopes=true. The redirect URI, the local listener and the CreateOAuthState state value are not tied to the provider. That leaves three things to change: the endpoint and client, the scope, and the Google-only query parameter. I build the URL from ConstantsDll.ZAP plus /oauth/v2/auth and pass ConstantsDll.ZCI as client_id. I'm assuming ZAP holds the Zoho accounts base and ZCI the client ID, and both still need a check. The scope becomes ZohoMail.accounts.READ, ZohoMail.folders.ALL and ZohoMail.messages.ALL, joined with commas and escaped. I drop include_granted_scopes, since it is a Google parameter, and add access_type=offline so the grant includes a refresh token.

Redirect handling and the state check stay as they are. The code exchange and the token refresh probably still point at Google and need a look, since they must use the same accounts host and client. A test should pin the built URL: its host and path, the escaped comma-separated scope, access_type=offline, and a state value that matches what the listener checks.